When a closed free chest is opened instantly, the premium check does not charge what a closed chest of the player costs: it is not priced by its template's opening time. With too few gems it should fail with ChestsNotEnoughResources, exactly as the player's chests do.

Right now the affordability check looks the chest up in `_chestWarehouse`. If it finds the player's own `ChestModel`, the price comes from that, which reflects the template's opening time. Otherwise it calls the `GetOpenInstantlyPriceQuantity` overload that takes the incoming `chestModel` directly. A free chest is probably not in the warehouse, so it goes down that second path. That path probably lacks the template's opening duration, so the price comes out too low and a player with 35 gems gets through.

Adding another special case for free chests seems worse than having one path. I'll inject `IGameStaticModel`, fetch the template with `GetChest(chestModel.templateId)`, and always price a `ChestModel` built from the dynamic data plus that template. Free and owned closed chests then share a single rule, and the warehouse lookup goes away. Opening chests are presumably handled before this point, since the comment only covers chests that are not opening. I still need to check what happens when `GetChest` returns null for an unknown template. The test should give a closed free "wooden" chest and 35 gems and expect ChestsNotEnoughResources. It should also confirm that the player's closed chest still fails at that amount.